The PDF renderer's rotated-text code does not agree on which text directions mean vertical top-to-bottom text. This file tests TextDirection values such as FarEastVertical and Vertical, while the sibling renderer files use other names for the same rotation. The text-direction and vertical-origin types are being reduced to one consistent set of values. This renderer needs to follow that set so that vertical text in table cells, text boxes and shapes, and page-relative positioning, keep rendering correctly.

Right now the cell branch rotates content by 90 degrees only when the cell's TextDirection is FarEastVertical. The text box and shape branches rotate when the direction is either FarEastVertical or Vertical. So the same visual rotation is spelled differently depending on the container. The other renderer partials do the same thing with TopToBottomRotatedFarEast and Horizontal90Rotated. Because the enum is being collapsed, those older members will probably stop existing. Every comparison has to move to the single member that now stands for this rotation, VerticalTopToBottom.

I keep the translate and rotate math exactly as it is. Only the condition that chooses the 90 degree branch changes. In the text box and shape branches, the two-way OR becomes a single check, because both old spellings now map to one value. The cell branch gets the same member, so all three containers agree. The 270 degree branch needs a look to be sure it still matches its counterpart. In the vertical-origin switch, Page currently shares its case with PageLayout. That member is probably gone from VerticalOrigin, so I drop the case label. Page keeps the same behaviour: the offset is taken as it is rather than added to rect. Anything that used to produce PageLayout will probably now arrive as Page and follow that path.

The other partials need the same renaming. I'll search the whole project for any remaining use of the removed members. Tests should cover three things. First, cells, text boxes and shapes set to vertical top-to-bottom text should still come out rotated and placed inside their bounds. Second, horizontal text should stay unrotated. Third, an object positioned relative to the page should take its offset from the page edge.